In the chart form, the time range that Recalcul and ExcelExport build from the date and time pickers is held in variables called date1 and date2. At the call sites nothing shows which one is the start and which the end, so passing them to graphData.SetData, GetDataMde or ExportToExcel in the wrong order would not stand out. The SMS colouring code has the same problem with date1 and date. Both places should say what each value means, with behaviour exactly as it is today, so the range logic can be read and checked at a glance.

Recalcul and ExcelExport each take the date from dtpDateFrom and dtpDateTo and add the time of day from dtpTimeFrom and dtpTimeTo. Recalcul passes the result to graphData.SetData along with the selected machines and article data. ExcelExport passes it to Globals.DbManager.GetDataMde and then to ExportToExcel. The trouble is only the names. date1 and date2 say nothing about order, and the order matters at every call site. In a call like SetData(machines, date1, date2, …) a swap would look the same as correct code.

I'll rename them to begin and end. I'm keeping the code's shape: assign the date, then add the time of day. I could merge the two steps into one expression, but keeping each step unchanged makes this a pure rename that is easy to review. Calculating the range once and sharing it between the two methods would be cleaner, but it changes the structure, and that is more than this task needs.

The SMS mode-2 block appears twice in another file and needs the same fix. There, date1 is DateTime.Now and date is its calendar date, so now and today describe them. That block compares the current time against a window that may cross midnight, using a strict greater-than between the start and end times of day. The bounds must stay exactly as written: the <= and >= checks, the OR in the midnight case and the AND in the other case. Only the names change. No behaviour changes, so there is nothing new for a test to check. Any existing check on the exported range, or on the green-yellow and orange colouring across midnight, should pass unchanged. I'll also check that no other variable in scope is already called begin, end, now or today.